The "block pop-up windows" menu switch forgets its state. Turning it off only lasts for the session, and on the next start the blocker follows none of what was chosen. The switch should load the saved Enabled setting from PreventConfig.dll at startup and write any change back, the same way the Options dialog stores its settings.

Right now the click handler for 阻止弹出窗口ToolStripMenuItem only copies the item's Checked value, as it stands after the click, into 多页面.是否打开弹出窗口阻止程序. Nothing is persisted. The startup code loads PreventConfig.dll into 多页面.阻止弹出网址列表 but ignores its Enabled attribute. In the handler I'll set Enabled on that same in-memory document's root to Checked.ToString and save it back to ConfigDLL\PreventConfig.dll, so the URL list is kept intact. I'll use Attributes.GetNamedItem, as the Options code does.

The write goes inside a Try/Catch that swallows errors. That matches the load path, so a missing or read-only file doesn't crash the click. Startup also has to change: after the load, parse Enabled into the menu item's Checked and sync the flag. A test should start with the shipped Enabled="True" and check that the item and flag are on. It should then click the item and assert that the flag is off and the file reads "False". The test changes the shipped file, so it probably needs restoring afterwards.